The BeyondCharts uninstaller starts `sc` to manage a service, reads its output, and waits for it to exit. It never releases the Process object afterwards, so OS handles linger until finalization. Each `sc` run should free its process resources promptly, and the logging should stay as it is.

Right now the code calls Process.Start with a startInfo that redirects standard output and hides the window. It reads StandardOutput to the end, calls WaitForExit, and appends the exit code to msg. It never disposes the Process, so the process handle and the redirected stream stay alive until the garbage collector gets to them. The same leak pattern is being fixed around regsvr32 and registry keys elsewhere. I want a using block around the started process, and it must hold every use of the process, including the ExitCode read, because ExitCode is invalid after disposal.

Because output is read inside the block but split and logged after it, I declare the string before the block. The line-by-line logging afterwards does not change. The ReadToEnd-before-WaitForExit order stays, which avoids a full-pipe deadlock. A test should check that the exit code line and the trimmed output lines still come out in the same order and format.